Nothing checks that an active buff's remaining time goes down by exactly the time played. If the countdown drifted, buffs would end early or late and players would lose or gain effect time without anyone noticing. I want a regression test that fixes this behaviour, including a partial step shorter than the one-second tick.

From what the test has to work around, BuffHandler.Update probably adds up elapsed time and lowers a buff's RemainingTime on one-second ticks, scaled by the game's CurrentTimeScaleMultiplier. The test sets up a Haste buff (id 901, 10 s) through CrusadersGameDataSet.Instance.ReadData. It gives the user a Game object with a multiplier of 1, creating it uninitialized because only that field matters. It then fetches the buff with GetActiveBuff(901, true). After 5 s and then another half second, RemainingTime must be exactly 5. That pins two things: a full stretch takes off no more than the time played, and a fraction below a tick takes off nothing yet.

The awkward part is that User.Value is shared across tests, so the handler may still hold a partial count from earlier tests. I run one 1.5 s Update first to close that out, then set RemainingTime to 10 before measuring. A finally block resets RemainingTime to 0 and GameRef to null, so other tests see no active buff and no game. I still need to confirm that a buff left at 0 is treated as inactive, and that a null GameRef is how the other tests expect to find the user.